When I press OK on the title-change form and the request to the server fails, the form still closes. The error box appears, but my pending edits are lost and I have to redo them. A failed request should leave the form open with the edits intact so I can retry. Only a successful request should close it.

Today menuOK_Click counts the titles with pending changes. If there are any, it calls RequestChanges, sets need_update and closes the form. RequestChanges returns void. Its catch block closes the response, shows "Error: " plus the message and falls through, so the caller cannot tell success from failure and always calls Close(). The fix is to make RequestChanges return bool: false from the catch block, true at the normal end. menuOK_Click then returns early on false, before it sets need_update or closes. I prefer this to moving Close() inside RequestChanges or adding a field, because the outcome belongs to this one call.

On success I also want the summary text m shown, after the cursor is reset to default, so the wait cursor isn't left over the message box. Other callers of RequestChanges, if any, probably ignore the result and need a look. A sibling form gets a similar fix: after a duplicate register it clears service_name and resets the cursor. A test should check that a failing request keeps the form open with edits pending and need_update unchanged, and that success closes it.